Raw actions converted into condition actions are still tagged with the old time/static progress classification. The rest of the scenario code now distinguishes speed-based from duration-based parameter progress. Converted actions should carry the speed-based progress type so that playback scales their duration by the time slider speed as intended.

ToConditionActionData turns a RawActionData into a ConditionActionData. Today it sets progressType to ProgressType.TIME, copies duration and speed from the raw action, and sets delay to 0. The action processing code is moving to compare progressType against the integer value of ParameterProgressType.SPEED_BASED. That is the branch where BaseActionDurationOnSpeed adjusts the duration. Interactable defaults move from STATIC to DURATION_BASED. If this converter keeps emitting the old enum, the field probably no longer lines up with the new checks, and converted actions would quietly skip the speed-based duration adjustment.

The change is to store (int)ParameterProgressType.SPEED_BASED and to update the summary so it says "speed-based" instead of "time-based". I am mapping TIME to SPEED_BASED rather than DURATION_BASED because the old TIME branch is exactly the one that now checks SPEED_BASED. The cast to int implies that progressType is now an integer field, and I still need to confirm its declaration. A test should convert a raw action and assert that progressType equals (int)ParameterProgressType.SPEED_BASED, that delay is 0, and that duration and speed are copied unchanged.